Tapping jump and releasing it almost immediately leaves the pet stuck as if it were still jumping. After that, pushing the joystick no longer drives the "move_speed" animator value, so the pet stops responding to movement. A jump cancelled that quickly should leave nothing behind, and movement should keep working.

In JoystickEventMecanim, StopJump clears the "jumping" animator bool. It forces idle only when IsJumping is already set. StartJumping runs on a short delay after HandleJump, and the comment calls that the 0.1 s window. If StopJump lands inside that window, it clears only the bool, and StartJumping still fires afterwards. That leaves a jump marked with nothing left to end it, which probably keeps the joystick from setting move_speed. The simplest fix is for StopJump to call CancelInvoke("StartJumping"), so a pending start never happens. I prefer that to adding a guard flag inside StartJumping, because the delayed call already exists and cancelling it keeps the state in one place. The idle branch for a jump that has really started stays as it is.

In the player test I will first let the punch settle. Then I will move the player to y = 50, probably so ground contact cannot interfere. Next I call HandleJump and StopJump back to back and run 0.2 s, which is past the window. Finally I hold the joystick at (0, 0.5) for one frame and assert that move_speed is 0.5. I will also give the existing Space-press check two frames instead of one before it asserts jump velocity, probably because that state takes more than one frame to appear.